In MyGameControl, the private field that records when the level starts is named like a boolean flag even though it holds a float timestamp. It sits next to real flags such as isStartCheck, so readers misjudge its type. The name should say what it stores, with no change in behaviour.

The float isStartTime is set to Time.time during setup, right after the rain particle system is stopped. Later, in the per-frame logic, Time.time is compared against it plus a 1.4f delay, guarded by !isStartCheck. Once that delay passes, the sky animation crossfades to "idle", playerControl.isStartGame is set, and the camera shake starts. The "is" prefix reads as a boolean. Next to isStartCheck, checkRain and isTutorial, that suggests a second flag rather than a timestamp, which makes the start-delay condition harder to follow.

I'll rename the field to startTime, which matches lastRainTime and lastTime. It is private, so no inspector serialization or other script should depend on the name. I'll still search the project to be sure before relying on that. The only uses I know of are the declaration, the assignment and the 1.4f comparison, and all three change together. The logic stays as it is, so no new test is needed. A quick play run should confirm the intro still fires after the same delay.